The second-generation dashboard pages ask for the custom format dialog through the Dashboard.Shared factory. They pass that assembly's own argument, validator and mode types. Our dialog only understands its private types, so those pages cannot get a working dialog from us today. The same sizing dialog and warning dialog should be usable through the Shared interfaces, with the arguments and results converted, and a test should confirm it.

Right now CustomFormatSelectionDialogImpl and CustomFormatSelectionWarningDialogImpl are sealed Forms that implement only the private ICustomFormatSelectionDialog and ICustomFormatSelectionWarningDialog. I do not want a second dialog class. Making both classes partial lets a separate file add the Shared interfaces to them, so the form code stays untouched. That file implements Shared.ICustomFormatSelectionDialog.Initialize and GetAcceptedCustomFormat explicitly, so they do not clash with the private members of the same name. Initialize builds the private args from the first registry prefix. It casts MinWidth and MinHeight from uint to int and wraps the Shared validator in a small adapter. Mode results go back through one ToShared conversion that casts each field to uint. That conversion serves both the validator calls and the accepted format. Two things I need to check: that RegistryPrefixes always holds at least one entry, and whether the Shared factory actually instantiates these classes.

The test should go through Shared.CustomFormatSelectionDialogFactory.NewICustomFormatSelectionDialog. It should use a validator that accepts everything, a 1920×1080 current mode, and minimums of 1728 and 972. It then clicks btnDecVert once. The assertions are that ModeHeight becomes 1076 and BaseModeWidth stays 1920, read back through the Shared result.